When a table row is missing, the JsonData passed to the field-reading helpers is null, and reading a string, int or 1/0 bool from it throws instead of falling back. Callers need these reads to return the supplied default when the row itself is absent, the same as when a field is missing or null.

Today TryGetString, TryGetInt and TryGetBoolBy_1_0 first check `!json.ContainsKey(key) || json[key] == null` and return the default if either holds. That handles a missing or null field, but the guard calls a method on `json` itself. When a lookup for a row finds nothing and hands these extensions a null JsonData, ContainsKey is called on null and throws before the default path is reached. Because these are extension methods, a null receiver does get into the method body, so a null check at the front of the condition is enough. Short-circuit evaluation means ContainsKey and the indexer are never touched in that case.

I am adding `json == null ||` to the start of each of the three guards and updating the class summary so it says a missing row also yields the default. Other helpers in this class that follow the same pattern probably need the same guard, and I still need to check them. Tests should call each helper on a null JsonData and assert that it returns the explicit default and the implicit default ("", 0, false). They should also confirm that the existing missing-key and null-value cases still return the default.